Sending a request to QuickBooks fails whenever there is no valid session to close first. Each request path closes the current session on the stored ticket and then opens a new one on whatever company file is open. If that ticket is empty, stale, or was already ended, closing it throws, and the request is never sent. That can happen on the first request, or after QuickBooks was restarted or the company file changed. A request should still go through in that case: open a fresh session and process it, rather than fail on the leftover session.

In three places in this class the code calls QBRequestProcessor.EndSession with CommonUtilities.GetInstance().QBSessionTicket, then BeginSession with AppName and qbFileOpenDoNotCare, then ProcessRequest with the new ticket and doc.OuterXml. The comment in the first method explains why: the session is cycled before every request so it follows whichever company file is open. The trouble is that EndSession runs with nothing guarding it. When the stored ticket is no longer valid, for instance on the first call or after QuickBooks dropped the session, EndSession throws. Control then goes to the method's outer catch, so the request is lost even though BeginSession would have worked.

The fix I want is narrow. Closing the old session is only cleanup, so a failure there should not block the request. I'll wrap just the EndSession call in its own try with an empty catch at each of the three sites. BeginSession and ProcessRequest stay under the existing outer handling, so real connection or request errors still surface as they do now. I considered checking the ticket for null or empty before ending the session, but that misses tickets that look fine and are already dead, which is the likely common case. Pulling the cycle into one shared helper would be tidier. For now, though, I'll keep each method's structure as it is and make the same small change in all three.

Swallowing every exception here does hide the reason EndSession failed, which I accept because we discard the old session either way. A test should cover two cases. First, with an invalid or empty ticket, a request still reaches ProcessRequest and returns its response. Second, a failing BeginSession still takes the existing error path and is not silently ignored.